The updater's code is hard to read because several names say nothing or mislead. The thread that unpacks the downloaded update zip is named as if it were a network connection, and its worker method is called SocketReceive even though it only unzips a file. The unzip callback class is called `rec`, the method that replaces the desktop shortcut is named like a boolean check (`isStartup`), and one folder variable is just `runDirectory1`. I want these parts named for what they actually do, with behaviour left exactly as it is, so the update flow can be followed and maintained safely.

The update path in UpdateManager writes the downloaded bytes to HMScannerDOWNLODE.zip under runDirectory. It then starts a background thread that calls ZipUtility.UnzipFile with a callback object. Any exception is logged through CommonData.WriteIntoTxt, and the thread calls Abort on itself before breaking out of its one-pass while loop. Later a coroutine deletes the zip, stores nowVersion in PlayerPrefs, and calls a method that checks for the public desktop shortcut and recreates it so it points at the new executable. None of this is hard logic. The trouble is that the names describe something other than what happens: connectThread and SocketReceive read like leftovers from socket code, `rec` hides that the class is a ZipUtility.UnzipCallback, and isStartup sounds like a predicate even though it returns void and rewrites a shortcut.

I'll treat this as a pure rename and leave the logic alone. connectThread becomes unzipThread and SocketReceive becomes UnzipUpdate, so the ThreadStart target and the self-Abort call both read in terms of unzipping. The local `a` becomes `callback`, typed as UpdateUnzipCallback, which is the new name for `rec`. isStartup becomes ReplaceShortcut. runDirectory1 becomes runFileDirectory, because it holds the folder that contains runFile, while runDirectory is the parent of that folder. The new name makes that two-level Substring chain easier to follow.

I'm also tidying `string.Format("{0}", shortcurName)` in the shortcut creation. It just returns the string, so passing shortcurName straight to Path.Combine gives the same path. I'm leaving the misspelled locals `direstory` and `shortcurName` and the DOWNLODE file name alone. The file name in particular is an on-disk artefact, and changing it could break cleanup that looks for it by name.

There is an obvious chance to restructure the method while I'm in there. The while(true) loop with a self-Abort and break runs only once, and Thread.Abort inside its own thread is questionable. I'm deliberately not changing it now. A rename should be reviewable as behaviour-neutral, and a rewrite of the thread lifecycle deserves its own change. Alongside this, the SHA1 helper in LoadManager gets its `sHA` and `array` locals renamed in the same spirit.

The things to check are references. Every use of the old names has to move together. That includes the field declaration, the assignment and Start, the Abort inside the worker, the nested class declaration and its instantiation, and the call site in the coroutine. I still need to check that nothing outside this class refers to these members, for example through SendMessage strings or Unity inspector bindings. That is probably unlikely, since the renamed fields and methods and the nested class are private or have default access. runDirectory and runFile stay public and keep their names, so serialized values in scenes are unaffected.

A test would pin the behaviour that must not move. Unzipping a sample archive into runDirectory should produce the same files and the same OnPostUnzip callbacks. The shortcut should still be created under the same directory, with the same file name and the same target path built from runDirectory, HMScanner32_bit, nowVersion and the exe name. The runFileDirectory and runDirectory derivation should give the same two folder levels for a given runFile path.